The code that fills the web-site tree for log collection builds a throwaway TreeNode before each call to parentWebSites.Nodes.Add and then overwrites it with the node Add returns. The same pattern shows up in the "No Solr Site Found" placeholder branch. The goal is a cleanup that removes these wasted allocations and redundant assignments. The tree should look and behave exactly as it does now, and the code should be easier to read.

In three places the tree-building code declares `TreeNode nodeSite = new TreeNode();` and then immediately assigns `nodeSite = parentWebSites.Nodes.Add(...)`. The first node is never used. It is built, thrown away, and left for the collector. For the Jallavik-logs branch and the jallaviksolrsearch branch, I'll declare nodeSite directly from the return value of Nodes.Add. That value is still needed to set Name to site.Name and Tag to site.FolderPath, and blSolrSite still gets set to true in the Solr branch. In the `!blSolrSite` branch the node is never touched after it is added, so there the right form is a bare `parentWebSites.Nodes.Add("No Solr Site Found")` with no local at all. I'll keep the comment about the placeholder.

Nothing about behaviour changes. The label text is still name plus " - " plus ServerState, and the Name and Tag values stay the same. The placeholder still has no Name or Tag, which matters because code that reads the tag on selection probably expects a path. The related files get the same declare-then-assign cleanup. A check should confirm that the tree contents, names and tags are identical to before for the logs branch, the Solr branch and the empty-Solr case.